Login fails when the password contains characters such as "&" or "+", even though the credentials are correct. Opening the vehicle registration screen in update mode can leave a message showing. Uploading a registration with no installed photo should send an empty InstalledPic value. The password should also no longer be kept in saved preferences.

The login test in ServerTests currently types a plain password, "pw7", so it never exercises special characters. A password like "p&w+7" probably breaks because the login request puts the value into a form or query string without encoding it. There, "&" splits the field and "+" turns into a space, so the server sees the wrong password. The fix belongs where the request is built: encode each value there, instead of restricting which passwords users may choose. The test server's stored password for user 7 still needs a look so that it matches "p&w+7". The same area also stops saving UserPwd in PlayerPrefs when user data is saved.

For the vehicle registration update flow, I want the test to wait until no message is showing before it types VehicleNo. That pins down that loading the screen leaves no error or leftover dialog, and it keeps a stray dialog from hiding the upload result. After upload, the registration body should contain "InstalledPic":"" rather than a null or missing field. This covers the case where no photo was picked, or the photo could not be read.